The routine that patches a scanned JPEG's frame height from its DNL line count keeps that count in a variable called `offset`. It is not an offset. It is the number of image lines, and it is written into the SOF0 height field. Anyone reading or debugging the patching logic is misled by the name and may think it is a seek position. I want the value named for what it holds, with the routine's behaviour exactly as it is today, so the code is easier to follow.

Today the method reads the first 500 header bytes. If it finds the DNL marker at a position where the two bytes after `sizeOffsetTips` fit inside that window, it combines them big-endian into `offset`. It then searches for the C0 frame marker whose length byte is 11 or 17. If that marker is found and `offset` is greater than zero, it seeks to `pos + sizeOffsetMarker.Length + 2` and writes the value with `DataWriter.WriteInt16`. The only problem is the name. The file also has real offsets next to it, such as `pos` and the seek target, so a variable called `offset` that holds a height invites confusion.

I'm renaming it `lineCount`. That matches the existing comments, which already talk about "line count" and "lines". This is a pure rename: the declaration, the assignment, the `> 0` guard and the `(short)` cast passed to `WriteInt16` all keep the same logic. Because the cast is unchanged, any large count keeps exactly the bits it writes today. I'm not touching the search, the bounds check or the seek arithmetic. Alongside this I'm making the same kind of naming cleanup elsewhere: the settings code stores into `ApplicationData.Current.LocalSettings` under a variable called `roamingSettings`, which gets the same treatment.

A test should pin down that nothing observable moves. A JPEG with a DNL count and a zero SOF0 height should come out with the height set to that count in big-endian order. A file with no usable DNL count should be left byte-for-byte unchanged.